Across the proxy business objects, the `IsReferencedInHierarchy` overrides hold their result in a local that has a different, meaningless name in each class: `flag`, `returnObj`, `objRet`, `objResult`, `data`. StaticSegment uses `flag`. These near-identical methods should read the same everywhere, with a name that says what the value means. Reviewing and maintaining them across classes gets easier that way.

StaticSegment's `IsReferencedInHierarchy` declares a `bool flag = false`, writes debug output when it is enabled, and returns the result of assigning `InternalIsReferencedInHierarchy(nOid)` to `flag` inside the try. The finally block logs `flag` as the returned value. If the internal call throws, the assignment never happens, so the finally log still reports false. Renaming the local does not change that. I'm only renaming `flag` to `isReferenced` in its declaration, the assignment and the finally log arguments. The name should match the other classes being aligned, which include NextManufacturedBoardArrayData, ElectricalEntity, PickupOffset, PlacementPositionInspection, CameraBlob and HighPriorityZone.

I keep the assign-inside-return form here. Restructuring it into a separate assignment and return, or moving the return after the finally as some siblings do, is not the goal and would make the change harder to review. Behaviour stays identical, so no new test is needed. Existing tests should still show the method returning the internal result and logging the same messages.